The territory trail download loop in the view model uses cryptic local names (ot, n, n2), and these make the paging logic hard to follow. Rename them so the code reads clearly. Behaviour, the paging, and the status text must stay exactly as they are.

The download loop creates an OfflineTrailsDataStore in a variable called ot. It fetches pages into n, keeps going while amtReturned equals 250, advances offset by 250, and copies each n2 into TerritoryTrails before it updates StatusText. The logic is fine, but the names hide what each thing is. n is a page of results and n2 is a single trail. I'm going with offlineTrailsDataStore, page and trail. This matches the naming cleanup going on elsewhere, such as the misleading zMinElev and climb names in the map elevation helpers.

This is only a rename, so I'm leaving the loop condition, the page size, the AddRange-free foreach copy and the status message alone. Swapping in a bulk add or some other restructuring would change behaviour around collection notifications, and that doesn't belong in this change. All the renamed variables are locals, so nothing outside the method needs updating. Testing should confirm the downloaded trail count and status text are the same as before for a territory with multiple pages.